The custom image button is the one used for Back, Accept, Cancel, Camera, Share, Keyboard, Start, Login, Register and similar buttons. Its pressed-state bitmap is set through a lowercase `pressedImage` member, while the normal bitmap goes through `DefaultImage`. That naming mismatch looks like a leaked internal field and breaks .NET naming conventions. I want the pressed image exposed as a proper Pascal-cased `PressedImage`, consistent with `DefaultImage`. Every form that configures these buttons for the 240x320 and 480x640 layouts must still show the same pressed artwork as today. No visual or layout behaviour should change.

In this form, the layout code sets up the bottom-row buttons once for each screen size. For BackButton, AcceptButton, CancelButton, CameraButton and ShareButton, it assigns `DefaultImage` from a resource and then a pressed-state bitmap through `pressedImage`. After that it sets Location and Size: the 240x320 row sits at y=275, and the 480x640 row sits at y=553. Other forms follow the same pattern, for example KeyboardButton, SendButton, StartButton, AGBButton, LoginButton and RegisterButton. So the lowercase member is assigned by every screen that uses the control.

The naming is the real problem. `DefaultImage` is Pascal-cased and `pressedImage` is not, so the pressed image is probably a bare public field on the button class, not a property. A public field cannot react when it is assigned. It cannot refresh the control, and it does not fit the conventions the rest of the control's surface follows. I am moving the button class to a `PressedImage` member that pairs with `DefaultImage`. That class change belongs to the button's own source, which I still need to look at and update alongside these call sites.

I can see two other ways to do this, and I am taking neither. The first is to keep `pressedImage` and add `PressedImage` as an alias. That leaves two names for the same bitmap, and callers would drift between them. The second is to pass both images in a constructor or a setter method. That would change how every form builds its buttons, well beyond a rename. Every call site here is a simple assignment, so renaming the member and updating the assignments keeps each form's structure intact. C# is case-sensitive, so the old spelling will no longer compile once the class changes. The compiler will point at any call site I miss, and nothing can silently keep writing to a stale field.

In this file the change is purely mechanical. Each `pressedImage` assignment becomes `PressedImage`, in both the 240x320 and the 480x640 branches. The resource names, locations and sizes stay exactly as they are. Back and Accept still share the y=275 row with Cancel, Camera and Share. As the existing comment says, only one set is in Controls at a time, so nothing about that overlap changes. I also need to update the other forms that assign the pressed image. Beyond the ones I have already listed, there are probably more in files I have not opened yet, and I will let the build find them.

The edge cases mostly depend on what the new member does on assignment. If it becomes a property that repaints or invalidates when set, I need to check it for two things. First, it must tolerate being set before the control has a parent. Second, it must handle a null bitmap, because the layout code runs before the buttons are added to Controls. The order of `DefaultImage` and the pressed image within each block stays the same, so any logic that depends on ordering behaves as before.

There is not much runtime logic to test, but a test should pin down a few things. Each button should keep the bitmap assigned through `PressedImage` and draw it while pressed. It should draw `DefaultImage` otherwise. This should hold for both resolutions. A full build with no leftover references to the lowercase name is the main check. After that, a quick press of each bottom-row button in both layouts should show that the pressed artwork still appears.